The BLE dialogs crash as soon as they open when their owner window is not an MDI child. This happens when the game runs in its own top-level window and not inside a host MDI frame. The OnLoad positioning code assumes Owner.MdiParent always exists, so a NullReferenceException is thrown before the dialog appears. The dialogs should open and centre themselves over their owner in both cases: hosted in an MDI frame and standalone. When there is an MDI parent, placement should stay exactly as it is today.

In three dialogs of this file, OnLoad sets StartPosition to Manual. It then computes Location from Owner.MdiParent's Location. For the vertical offset it uses MdiParent.Height minus MdiParent.ClientSize.Height, which skips the frame's title and border. It then adds half the owner's size and subtracts half the dialog's size. Every one of these references goes through Owner.MdiParent without a check. When the owner form is shown top-level, MdiParent is null, and the dialog throws before it can be shown.

I want the smallest fix that keeps the MDI case identical. In each of the three calculations I replace the MdiParent reference with Owner.MdiParent ?? Owner. The arithmetic stays the same. When there is an MDI parent, nothing changes. When there isn't, the owner's own Location and its chrome height (Height minus ClientSize.Height) act as the reference frame. That roughly centres the dialog over the owner window. I considered switching to FormStartPosition.CenterParent instead. I'm not doing that, because it would change the established placement in the MDI case. It also differs from the consistent hand-computed approach these dialogs share. A small helper would remove the repetition, but an inline coalesce keeps each dialog self-contained and matches how the sibling code is being adjusted.

The same null assumption appears elsewhere, so it has to be handled there too. In another file, loops over Owner.MdiParent.MdiChildren should fall back to iterating just the Owner. The Schermetall screenshot path that hides and reshows BPrj.MdiParent should use BPrj itself when there is no MDI parent. It is probably worth searching the rest of the project for other uses of MdiParent that dereference it directly. The ones I know of are going through the same treatment.

A test should open each of the three dialogs twice: once with an owner that has an MDI parent, and once with a top-level owner. In the first case it should assert that Location equals the old formula's result. In the second it should assert that no exception is thrown and that Location is computed from the owner's own position and chrome. One edge case to check is an owner with no border or title, where Height equals ClientSize.Height. The offset is then zero, and the result should still be sensible.